In the PEAdvisor I/O and saved views, a user's grid layout changes are not kept reliably. These changes are column moves, column widths, row heights and panel heights. They should be saved with the view and restored when it is rebuilt. A layout saved for the transposed view must not be applied to the plain view.

The view interface in this file declares SearchQuery as UnifiedSearchCriteria. The view class that implements it stores a UnifiedSearchCriteria and persists grid layout through GridPersistanceUtilUnified. GridPersistanceUtil is the utility that records column moves in _arrGridColMove, saves panel grid layouts into the user setting XML bytes, and replays them in LoadGridSettings, keyed by the view controller name. I want the views on that one path. So the contract here goes back to SearchCriteria, and the implementing class switches its field, property and local to SearchCriteria and GridPersistanceUtil. Keeping a second "unified" type alongside would leave two layout formats in play. Several files also carry stale usings, including BelreRen namespaces in the IOScreen form, which I clear out along with the rest.

Tests should pin down three things. A saved column move, width, row height and panel height must come back on a freshly built view. The replayed move must stay logged once, so that saving again does not duplicate it. A layout saved with isTranspose true must apply only under the transposed controller name and must leave the plain view untouched. Other implementers of this interface probably also need their SearchQuery type updated, and I still need to check for them.